Every member of the LanmeTra image-processing wrappers, such as SuMotionDetector and the SUIMGPROC point, line and feature structs, is marked so the JIT can never inline it. Even trivial constructors, equality operators and one-line conversions pay a full call. Nothing in these types seems to need that restriction. The JIT should be free to optimize these members as usual, with no change in behaviour.

Right now SuMotionDetector's constructor, finalizer, DetectMotion and Dispose each carry [MethodImpl(MethodImplOptions.NoInlining)]. The same attribute sits on the struct constructors, Equals, GetHashCode, the == and != operators, ToGeometryPoint, ToStLine and the enum-mapping extensions. None of these bodies seems to rely on having its own stack frame. They assign fields, compare values, map enums or forward to a P/Invoke. So I can't find a reason for the attribute anywhere. I am removing it outright rather than swapping in AggressiveInlining. The goal is to let the JIT use its normal heuristics, not to force a different choice. After that nothing in these files uses System.Runtime.CompilerServices, so that using directive goes too.

Inlining does not change the results these members compute. DetectMotion still passes _pImpl with no handle check. The struct GetHashCode overrides that fall back on base.GetHashCode are left as they are, since they are outside this task. Some caller might read stack frames or rely on method identity through reflection, so that still needs a look. Tests should confirm that equality, hashing, the enum mappings and motion detection return the same results as before.